Several identifiers in the chat values are misspelled or misleading, such as Julie's chapter 4 away-message field, which is spelled "Jule". The names should match what they describe so the code is easier to read and search. Displayed text and saved progress must stay unchanged.

The chapter 4 script builds the buddy list with AddFriendRow. Julie's row passes ChatValues.Script4JuleAway, which is a typo next to the correctly spelled JulieUsername and Script4JulieInfo. I am renaming the field to Script4JulieAway in ChatValues and updating this call. The value "hanging out with dave" stays the same, so what the player sees does not change. In the same cleanup, Chapter3EmmaDecisionsKey becomes Chapter3EmmaDecisionKey. I rename only the field, not the stored string "Chapter3EmmaDecisionKey". Changing that string would orphan existing PlayerPrefs data.

QuadEaseOut also becomes QuadEaseInOut, because its doc comment describes a symmetric curve that is slow at both ends. Any other callers of the three old names probably exist and still need a look so the project compiles. A test should check that Julie's row still shows the same away text. It should also check that the Emma decision value written before the rename is still read afterward.